When a process starts and exits quickly while the banned-process scan or the process-start handler is running, the listener fails. Reading the name of a process that has already gone throws, and in practice this ends in an error dialog for the user. This happens with short-lived helper processes, which are common. We want processes that vanish mid-check to be quietly skipped, both in the initial scan and in start events, so that no error surfaces. Restarting the listener should also not leave old watchers behind.

The scan in getProcess walks the process list and reads p.ProcessName for each entry. That property throws InvalidOperationException once the process has exited, and the list can go stale between reading it and reaching each entry. The WMI start handler has the same race, and it has it twice. Process.GetProcessById throws ArgumentException if the PID is already gone; the existing comment already admits this, but nothing catches it. Reading ProcessName on the object it returns can still throw InvalidOperationException. Neither exception is handled here, so it escapes. Probably something higher up turns it into the error dialog, though I still need to check where that happens.

In the scan, I want to skip only the vanished entry and keep going, so I'll wrap just the ProcessName read and `continue` on InvalidOperationException. In the handler, the whole body deals with a single process, so one try around it is enough. It catches ArgumentException and InvalidOperationException and drops the event, because a process that has exited cannot be reported anyway.

I'd rather not check HasExited first. That check is itself racy, and on some processes it can throw as well. I'm also keeping the catches narrow instead of catching everything, so that real bugs in generateClassName or in the callback still surface. One thing to confirm is whether generateClassName or MainWindowHandle can throw for an exited process too; in the handler they sit inside the try, but in the scan they don't. There is also an unrelated leak: when startProcessListener replaces the watcher, it stops the old one but never disposes it, so I'll add Dispose.

The test should create heavy process churn by running a shell loop of /bin/true. While that runs, it should start the listener several times with a banned list that matches nothing, then stop it. A background thread watches Application.OpenForms, and the test asserts that no dialog ever opens.